The helper that plays the user in our driver tests, answering message boxes with Yes, recording their text and working the driver's own windows, is copied into both the camera tests and the filter wheel tests. The copies have already drifted: only the filter wheel one can look up a control on a form by name. I want a single shared helper that both test suites use, so a fix or addition lands everywhere at once.

Today the camera test file and the filter wheel test file each end with their own sealed User class. Both hook Application.Idle, read the private msgbox_text field of each visible MessageBoxForm into Messages and set DialogResult.Yes on it, run the On<T> action once per newly shown form of type T, close that form, and rethrow the first failure from Dispose wrapped as "in the window: ...". The filter wheel copy also has the static Find<T>, which does form.Controls.Find(name, true)[0]; the camera copy lacks it and has a different comment. Two top-level classes with one name are probably a clash if both files build into the same test assembly, and even if they do not, the copies will keep drifting apart.

I move the filter wheel version, Find<T> included, into its own file and delete both copies rather than renaming one or wrapping each in a namespace, since they already do the same job. Find<T> still throws on a missing control, as it does now. I then tidy the usings: the camera file no longer needs System.Collections.Generic, and the filter wheel file drops that and System.Reflection. The camera file keeps System.Reflection, which probably still has a use there, though that needs a look. Behaviour does not change, so no new test is needed. The existing message assertions, such as "No ZALDETIA camera detected" in the camera tests and "This EFW is removed", "No EFW detected" in the filter wheel tests, should pass as before.